The Dxf-dependent joint helpers in ConnectionDesignFramework.Joint should keep working as the shared namespaces are reorganised. Their short names Elements, Connector, Design and LanguageStrings must still mean the SteelFrameConnectionElements members. They must not bind to a same-named namespace or type nearer to ConnectionDesignFramework.Joint, which can stop the build or pick the wrong type.

Today the four aliases sit at file scope, above the namespace declaration. C# consults file-level aliases only after it has searched ConnectionDesignFramework.Joint and then ConnectionDesignFramework. So if either namespace contains something called Design, Elements, Connector or LanguageStrings, that member shadows the alias. Design seems the most likely clash, given names like ConnectionDesignFramework.Database nearby, but I still need to confirm which one actually bites. Other files are moving SteelConnection to SteelConnectionElements and renaming SectionShapes members, so the layout is shifting and this kind of collision becomes more likely. Moving the aliases just inside the namespace block puts them ahead of the outer namespaces in lookup, which fixes the binding in one place.

The alternative is to write every use fully qualified or with global::. That touches many call sites for no real gain. One thing to check: the alias targets are now resolved from inside the namespace. They would bind differently only if something named SteelFrameConnectionElements existed under ConnectionDesignFramework, which is probably not the case. Any other files that declare these aliases at file scope likely need the same move.

The build itself is the main test. Beyond that, drawing and DXF calls that go through Design, Connector and Elements should still reach the intended SteelFrameConnectionElements types.